The scan terminal's faults from issue 13, and the offline shipment save from issue 12, have no tests that follow each fault through its page in the app's layout against the in-process server. Writing such tests today means copying the harness that ScanTerminalPageTests already has: the bUnit context with the layout, the navigation manager for the terminal's address, the per-test terminal data and the retrying tap helper. That duplicated harness would drift. These issue tests should live in their own test class and share that harness, so each fault stays pinned down.

ScanTerminalPageTests builds everything a page test of the scan terminal needs. The nested ScanTerminal class is a BunitContext that renders pages inside MainLayout with an ApiClient connected to the test server. TerminalNavigationManager places the app under /scan-terminal/ on the server's host. TerminalData creates a terminal of its own in a packing centre with two warehouses. The static Click helper keeps retrying the tap until it lands, because the server's notices can re-render the page, and the Wait timeout is ten seconds. All of these are private, so another test class cannot reach them.

I want the tests for issue 13 and for the offline shipment save of issue 12 in a separate class, ScanTerminalIssueTests, because they are long and scenario-shaped. Copying the harness or moving it into a base class are both options. A base class would not work here: the test classes are sealed primary-constructor classes in the same server collection, and inheritance would tangle their fixtures. Making Wait, Click, ScanTerminal, TerminalNavigationManager and TerminalData internal is the smallest change. The new class can then alias the nested types with using directives and forward Click and Wait, while nothing leaves the test assembly. TerminalNavigationManager is probably only used inside ScanTerminal, but it is made internal too, though C# does not require it. Nothing changes in behaviour, so the existing page tests should still pass as they are.

The new tests should pin down each fault end to end. One example: after terminal settings are saved, EX and GT documents still print to the configured print server terminal. Other product fixes for issue 13 travel with these tests, such as the unit option's display text in the allocation dialog and the offline shipment creation page.